When the ActiveMQAddress setting is briefly blank or whitespace during the matchers' periodic address check, the matcher's subscriber can end up broken. Once the real address returns, the next check should leave the matcher with a subscriber that is connected to the broker.

The matcher's address check, which I call through reflection in the test, compares the ActiveMQAddress environment variable against the subscriber's current address. When the address is unchanged it keeps the same subscriber, and the test already pins that down with Assert.Same. A value of " " is probably treated like any other changed address. The check then tries to reconnect to nothing, or drops the connection, and the next check with the real address may not bring it back. I want a blank address treated as having nothing usable to act on, so the working connection is not torn down over it.

The test sets the variable to a single space and invokes the check. It restores ProgramFixture.Address in a finally block so a failure cannot leak into other tests. It then invokes the check again and reads the subscriber afresh, because it may have been replaced. Finally it asserts that the ITransport on its Connection reports IsConnected.